When a sticker challenge expires because the challenged player did not answer in time, the notification names the sticker by its internal database id (for example 88) and not by the album number players see (8). This happens on both sides: the loser's message and the winner's message. The sticker should be named by its album number, so players can tell which sticker changed hands.

In NotificationController, the expired-challenge branches build count1 from challengerStickerSelected.id or challengedStickerSelected.id. They compare stickerEarnId against the challenger's sticker id to pick which sticker was won, then print that same id. The comparison is right, because stickerEarnId is an id. The printed value is wrong: it should be the selected sticker's number. So I keep the id comparison and switch only the displayed value to .number, in both the Portuguese and Spanish paths of each affected case. That covers the loser messages, with and without the leading "¡", and the winner message, which always uses challengerStickerSelected. Other notification types that print ids probably need a look too, but I keep this change to the expired-challenge texts.

The test should use a sticker whose id and number differ: sticker 8 with id 88 in challenge 1. I set beto as Ganador and queue both expiry notifications. The test then checks the exact Spanish text ana sees, "te ganó el sticker 8", and the exact text beto sees, "ganaste el sticker 8", so a regression back to 88 would fail.